The company-indicator entity's properties have been renamed to describe chart indicators: Id, ChartId, IndicatorId, Color, LineWidth, Threshold, IsVisible and IsActive. The holder that saves and loads this entity still uses the old names (ID, Company, Date, DataFileKey and so on), so it no longer builds against the entity. The holder needs to work with the renamed properties. It must keep writing to and reading from the same database columns and parameters, in the same order, so that stored data and existing commands keep working.

The holder moves a company-indicator entity to and from storage in three places. It fills command parameters, where each name is "@" plus a VPADODatabase column constant. It fills the entity from a reader by ordinal. It also builds rows for the in-memory Table. All three use property names the entity no longer has: ID, Company, Date, DataFileKey, PerSymbolDataIndex, PerSymbolData, HasAnyData and HasData. Its sibling holders, such as the Annotation holder and the contract-price holder, are being moved to their entities' new property names at the same time, so this one has to follow.

The mapping is one-to-one by position and type. Id, ChartId and IndicatorId take the three Guid slots that ID, Company and Date held. Color and LineWidth take the two int slots. Threshold takes the double slot, and IsVisible and IsActive take the two bool slots. Each new property keeps its old one's reader call, so GetGuid, GetInt, GetDouble and GetBool stay in the same sequence. The comment in FillEntity pins the ordinals: PerSymbolData is at 5, HasAnyData at 6 and HasData at 7. That only holds if the order of the i++ reads is kept exactly. Swapping two same-typed properties, such as ChartId and IndicatorId or Color and LineWidth, would still compile and still read the right type. It would, however, silently write data into the wrong column. So I keep the same pairing everywhere.

I could also rename the VPADODatabase column constants, so that Symbol became something like ChartId. That would make the code read better. But those constants become parameter names ("@" plus the constant) and DataTable column names. The comment notes that the parameter indexer throws when the command lacks a parameter of that name. Renaming them would mean changing the command definitions, the table schema and every other holder that shares those constants. I keep the constants as they are and change only the property side. The column names will then look unrelated to the properties: ID, Symbol, Date, DataFileKey, PerSymbolDataIndex, PerSymbolData, HasAnyData and HasData. That is acceptable because the storage layout does not change. Adding alias properties on the entity under the old names would also avoid touching the holder, but it would keep two vocabularies alive, which the rename is trying to end.

There are other places to check. FillEntityFromRow is not part of this edit, and it still needs a look. If it assigns properties by their old names, the build will break there as well and it needs the same mapping. Any other code that reads this entity's properties outside the holder will also need updating. That is probably elsewhere in the project, and I should search for the old names.

Types are one edge case. Color is stored as an int, so whatever the entity now uses for Color must still accept an int from GetInt and be assignable to an int parameter and column. The same goes for LineWidth as an int and Threshold as a double. If the entity changed a property's type along with its name, the reader calls would have to change too. I assume the types stayed the same, which matches the pairing above.

A test should round-trip one entity with distinct values in every field, especially different Guids for Id, ChartId and IndicatorId and different ints for Color and LineWidth. It should push the entity through parameter filling, reader filling and the in-memory table, then check that each property comes back in its own column, so that a transposed pair fails the test.